When department completion is set with release, only the official completion quantity and flag are written, and the temporary copies keep old values. The temp-data check then reports stale pending changes that never existed. A release should leave temp and official data in sync.

Today, for each department item, the update branches on request.IsRelease. A release writes CompleteQuantity and IsComplete, and a non-release writes TempCompleteQuantity and IsTempComplete. So after a release the temp columns still hold whatever was there before, and they differ from the released values. Anything that compares temp to official state, probably the ExistsTempData endpoint, then sees a difference and reports leftover temp data. The fix is to have the release branch also set TempCompleteQuantity and IsTempComplete to the same item values in the same ExecuteUpdateAsync call. That keeps it to one statement per row and avoids a second query or an extra copy step.

The non-release branch stays as it is. The test should release with one quantity and assert ExistsTempData returns 0. Then it should do a non-release set with a different quantity and expect 1, and confirm SetCopyData still clears or copies correctly afterward.